The tutorial level teaches walking, but it never teaches jumping before its first gap. A new player meets the gap with no prompt. The game should pause once before that gap, show "TAP TO JUMP" with the hand doing the jump animation, and count it as shown. After the player dismisses it, it must not come back while the hero stays at the gap.

Today the walking tutorial is the only prompt the tutorial level gives. The tutorial chunk strings together Simple, Liane and Simple, and nothing in the level's prefabs asks for the jumping tutorial at the Liane gap. I'll put a trigger a little before the gap, one box spanning the level's height, that shows a named tutorial when the hero enters it. Tying the prompt to a place in the level is better than a timer or a distance check, because segment lengths vary. The same helper can then mark the wall and sliding tutorials on a new Hill segment and the enemy-kill tutorial on the enemy segment. To build the Hill's 2-high block, the Ground helper also needs a depth. The trigger should go through Tutorials.Instance, so the existing maximum and view-switch rules probably still apply.

The test should set walking tutorials to their maximum so that one stays out of the way. It then starts a run, finds the JUMPING trigger and places the hero near it. The checks are: timeScale is 0, the text reads "TAP TO JUMP", the hand plays "jump", and tutorialsShownJumping is 1. After Submit, time resumes, the count stays at 1 even though the hero is still inside the trigger, and no errors are logged.